The cache helper that builds a file dependency is spelled `create_dependecy`, and the local variables holding its result in the add and insert paths carry the same misspelling. The name is public, so every caller has to repeat the typo, and it makes searching and reading the code harder. I want it spelled correctly everywhere. The key-decoding helper also stores its result in a temporary only to return it straight away, and that should be tidied too. Caching behaviour must stay exactly the same, including when a file is given or missing and when the dependency fails.

Today `details.create_dependecy(depended_file)` returns a `CacheDependency`, or null. Its comment says it returns null both when no file is given and when building the dependency fails, and callers tell the two cases apart by checking `depended_file`. The add and insert paths each store the result in a local named `dependecy`. They log whether it is null. They return `this` without caching when a file was given but the dependency is null. Otherwise they pass it to `cache.Add` or `cache.Insert`. The key-decoding helper strips everything up to and including `separator`, puts the substring in `result`, and returns it.

The problem is only the spelling. The method is public and static, so the fix is a rename rather than an alias. I could keep the old name as a forwarding method for compatibility, but that keeps the typo alive as something people can call. Instead I will update every call site. Inside this class those are the add and insert paths. Other code in the project may call the old name too, so I need to search the whole project and fix each one, or the build breaks. The locals become `dependency` in the same places: the two log lines, the early-return check, and the argument to `Add`/`Insert`. None of them can be missed, because a leftover reference to the old local name would not compile.

Inlining `result` in the key decoder is a pure simplification. It returns the same `Substring` call. The `IndexOf(separator) > -1` guard stays as it is, and so does the fallback of returning `key` unchanged. I am making the same kind of inlining of a temporary that is returned immediately in another utility file, with no change to what it returns.

The rename must not change any semantics. A test should check three things. With no file, an item is still added and inserted with a null dependency. With a file whose dependency cannot be built, the call returns the cache instance and nothing is stored. With a file whose dependency is valid, the entry is stored and tied to it. A decode test should check that a key containing the separator loses its prefix and a key without it comes back unchanged.